The application and method navigation buttons in the HMI navigation key panel show up with no caption when they become visible. Operators cannot tell what they do. Each button should show a localized label from the common screen text, like the other HMI buttons do.

Right now _appbtn and _methodbtn are set up through SetupKeyButton with Keys.None. Each then gets a size, a location and Visible = false, and a click handler that calls HMITables.NextApplication or HMITables.NextMethod followed by UpdateScreen. No Text is ever assigned to either one. Nothing in the lines I have in front of me sets one later, so I think they render blank whenever something makes them visible. I still need to confirm that no other code path sets their text.

The fix is to set Text from HMIText.GetScreenText(ScreenID.Common, ...) when each button is constructed. I'm using ids 121 and 122. That keeps the labels localizable instead of hardcoding English. I need to check that those ids exist in the common text resources for every language, because a missing entry would probably give an empty or placeholder string. Other code refers to common text through the CommonText enum. Adding named members for these two would be tidier, but that is optional. A test should check that both buttons carry the expected localized text once the panel is built.